The talent tests fake a Warrior by setting the player's class id and copying the Warrior's talent groups straight onto the actor. Now that a new game runs through character creation, this bypasses the path real players take. The talent tests should start from a character that was actually created as a Warrior, so they exercise the real class setup.

Today the talent tests build their Warrior with a local helper, startAsWarrior. It calls Play.newGame, then sets classId to "Warrior" and appends the class's abilityGroups from ClassDefMgr to listTalentGroupIds. That copies by hand what the class choice is supposed to do. Play.newGame now walks through character creation and takes a class label that defaults to "Warrior". So the player it returns should already be a Warrior with his talent groups, assuming creation fills listTalentGroupIds the same way, which is worth checking.

Keeping the helper would now apply the class setup twice, adding the ability groups a second time, and it would hide any gap in creation itself. So I drop the helper and call Play.newGame directly in both tests. The tests still have to show that the Warrior's talents, such as BattleCry and Toughness, appear on the Talents screen, that training spends a point, and that the linked wheel slot activates the talent. If creation fails to give these talents, the tests will now fail.